Several UI test classes each carry their own private copy of the same helpers: answering modal dialogs while an action runs, clicking a named button on a form, finding the grid row that shows an entity, picking a budget window's tab by caption, and reaching the process-wide feature dictionary by reflection. The copies are word-for-word duplicates and already drift slightly in their comments and parameter types. I want each helper to live once, in the shared test support, with every test class using that single version and no test's behaviour changing, so that a later fix reaches them all.

Today this test class defines its own Answering, Click, RowOf and Tab, and it reads GlobalVariables' private static "dicFeatures" through reflection in two places, once in Dispose and once in Feature. Answering starts a 100 ms WinForms timer. On each tick it looks for the last visible modal form among Application.OpenForms, and if nothing is already waiting it posts the answer to that form with BeginInvoke; the action itself runs once, right after the timer starts. Because the answer is posted and clears the flag only when it runs, a dialog the answer opens in turn gets answered on a later tick. Another test class has the same Answering, Click and RowOf. SporadicItemTests has its own Tab and its own Features() reflection reader, and the grid editing tests have a RowOf taking C1FlexGrid.

None of this is broken. The cost is that these are copies: a change to how modals are detected, or to the reflected field name, has to be made in each file, and it is easy to miss one. UiDriver is already where the tests keep their shared driving helpers (Field, Call, Type, Shipped), so that is the natural home for the modal answerer, Click, RowOf and the feature dictionary accessor. UiDriver already has a timer-based helper of its own. I give the moved one a name that says its answers are posted, so nobody confuses the two. I keep the body exactly as it is, because the posted behaviour is what lets the nested dialogs work: FormBatchSetPrice followed by FormOption, and FormExportExcel opening FormTotalBudgetTable and then a message box.

For RowOf I take C1FlexGridBase, the wider of the two parameter types in use. The C1FlexGrid callers still compile, and so do the C1FlexGridExtend grids here. Click stays a plain find-and-PerformClick. The feature accessor returns the live IDictionary<string, bool>, not a copy. Feature writes into it and Dispose removes entries from it, and both rely on mutating the cached dictionary that GlobalVariables consults.

Tab is different. It reaches into FormProjectBudget's c1DockingTabBudget, which is about the main window's project windows rather than general UI driving. The other bill-editor helper now wants it too, and SporadicItemTests has its own copy. So I drop the private copies and rely on one shared Tab, probably on the common MainWindowTests base, with a Form parameter so both FormProjectBudget and the plain Form callers fit. Where exactly it lands, and that every subclass sees it, still needs a look when I build. The Call used on m_main here is not a UiDriver call, so I leave it alone.

The other files move with this one: the second test class loses its Answering, Click and RowOf and its inline tab picking, SporadicItemTests loses Features() and Tab, and the grid tests' Type, Focus and assertions switch to the shared RowOf. Once the helpers are in UiDriver, the System.Reflection using in this file may go unused, and some Linq or Timer usings may be unneeded elsewhere too. That is worth checking, though harmless.

No new behaviour needs a test. The existing tests are the check: they must pass unchanged, especially the ones that answer chains of dialogs and the ones that switch a feature on and rely on Dispose taking it back out, since those are where a subtle difference in the moved code would show.